When a course is moved from one worker to another, only the previous worker's certificate expiry is refreshed. The newly assigned worker keeps a stale expiry. Both workers should be updated on reassignment so their due dates stay correct.

In the `Lavoratore` setter of this course class, after the value changes, the code calls `UpdateCorsoScadenzaAttestato(true)` on the previous worker `temp` if there was one. It uses an `else` for the new `_Lavoratore`. So when a course moves between two workers, the new worker's certificate expiry is never recalculated. The comment even admits this. I drop the `else` and make two independent checks: refresh `temp` when it is non-null, and refresh `_Lavoratore` when it is non-null. That also covers clearing the worker to null, where only the old one is refreshed. The early return when `temp == _Lavoratore` already prevents a double update on the same worker.

The same `else` pattern is being fixed for medical visits and contract expiry in the sibling classes, so behaviour stays consistent. Separately, `AulaCorsoFrequentata` passes the wrong property name, "AulaCorsiFrequentata", to `SetPropertyValue`, which likely breaks change notification. I correct it to match the property. A test should reassign a course between two workers and check that both expiries are recomputed.